The image detail action returns the image's create time as a preformatted, locale-dependent string, so the client cannot parse or reformat it reliably. It should return a machine-readable timestamp instead, and an empty value only when no real date is set. The integration test for image details should also confirm that the reported VM server is the host machine's name.

Today Virtual_Action_ImageDetailAction adds "createtime" as image.CreateTime.ToString() when the date is real, and an empty string when it equals DateTime.MinValue or SqlDateTime.MinValue. That bakes the server's culture into the payload. I want to hand the serializer the DateTime itself and keep the empty string for the unset cases. The two branches of the conditional then have different types, string and DateTime, so I cast the empty string to object so the expression compiles. I expect the serializer to write a real date as a bare number. That is probably an epoch-style value, and the serializer's exact format still needs a look. The client script that reads "createtime" probably needs to format that value, and I need to check it.

In the test I keep the whole Machine returned by GetVMServerMachineByVMMachineId rather than only its Identifier, because I need its Name. The test should pin down two things. The first is that "vmserver" equals that machine's name, which relies on image.HostName being filled in for a freshly made image and still needs checking. The second is that "createtime" is serialized as digits, not as a quoted string. The MinValue branch keeps emitting an empty string, and this test does not cover that case.